In the attendance (출결) form, the code that handles the week picked in monthWeekPicker also works out a year from that week's Sunday, but nothing seems to use it. A separate week-year lookup follows, so readers are left unsure which year matters. Tidy this up without changing behaviour.

Right now the handler sets SelWeekOfYear from monthWeekPicker.SelectionStart.Year. It then moves back to the Sunday of the selected week by subtracting DayOfWeek, and takes curYear from the first four characters of dateSunday.ToShortDateString(). After that it computes curWeekYear through its own lookup, which is labelled as the year used for the search. As far as I can tell, curYear and dateSunday are never read after they are set. I still need to check the rest of the method to be sure. If either is referenced, the build will tell me.

One option is to keep the value and make it sturdier, using dateSunday.Year instead of slicing a culture-dependent short date string. That only makes sense if something consumes it, though, and nothing does. So I'll delete the Sunday calculation, curYear and their comments. The dead code has no side effects, so this should not change behaviour. A test should pin down that a date in a week crossing a year boundary, such as a Wednesday early in January, still gives the same SelWeekOfYear, the same curWeekYear and the same filtered group tree as before.